When ToStringUrlParameters is called with withParents set to true, the string it builds runs the nested parent block straight into the next field, because no separator follows the closing brace. For example, the department block fuses into "DateStarted:". The output should separate every field consistently, whether or not parents are expanded, so the string can be read and split reliably.

In this model's ToStringUrlParameters, every scalar field ends with "&", and so does the non-parent branch for each foreign key, for example "AddressLocationGroupMembersFK:" plus the id plus "&". The withParents branch is different. It wraps the parent's own ToStringUrlParameters output in "{...}" and stops at the closing brace. With DepartmentFK set, "}DateStarted:" comes out glued together, and the same happens between the two FK blocks. The fix is to add "&" after the closing brace in both withParents branches, for AddressLocationGroupMembersAddressLocationGroupMembersFK and DepartmentDepartmentFK. Each branch of the ternary then ends with the separator.

I'm keeping the existing delimiter style rather than reworking the format, since other callers probably parse it as it is. The same missing separator appears in many sibling models, each with its own delimiter: ",", "&", ".," or "],". Each one gets fixed in its own style. A test should build an entity with both FKs set, call it with withParents true, and assert that "}&" comes before "DepartmentDepartmentFK:" and before "DateStarted:". It should also cover an FK below 1, where no fragment is emitted at all.